In the mouse UI code that loads the Windows Shortcuts function, the local model variable is named `objWindowsShortcutsionModel`. The name looks like a typo and is repeated on every branch of a long chain that maps shortcut Ids to assignments. That makes the block harder to read, search and review. The variable should have a clean, correctly spelled name that matches the model type it holds, `WindowsShortcutsModel`. Nothing else should change: the selected shortcut, the event subscription, the copied old model and the Id-to-assignment mapping must all behave exactly as they do now.

In the branch that handles the Windows Shortcuts choice, the code creates a `Synapse3.Model.WindowsShortcutsModel` and, if `assignment` is not empty, sets `SelectedShortcut` by searching `ShortcutsList` case-insensitively on `Shourtcut`. It then stores the model in `GetSetObjIBaseModel`, keeps a copy in `oldButtonActionBaseModel`, subscribes `WindowShortcutsModel_PropertyChanged`, and walks an else-if chain on `SelectedShortcut.Id` to set `mapping.WindowsShortcutGroup.WindowsShortcutAssignment`. The local that holds the model throughout is `objWindowsShortcutsionModel`. The "ion" fragment makes no sense for this type, and because the name appears in every condition of the chain, the noise is spread across the whole block.

The fix is a rename of that one local to `objWindowsShortcutsModel`, so it matches the type name and the `obj...Model` pattern. It is a local declared inside this branch, so its scope is the branch alone. Renaming it cannot affect callers, bindings or other files. I am not touching the flow. The order of the Id checks stays as it is: 1, 2, then 25 down to 19, then 3 through 14, which the existing comment notes is not numeric order. The `ToUpper` comparisons and the handler subscription also stay the same.

I considered going further while I am in here. One option is turning the if/else chain into a switch or a lookup table, since the comment itself notes the branches are not in numeric order. Another is fixing the `Shourtcut` property spelling. I am leaving both alone. A restructure of the mapping is a behavioural change, even if it looks equivalent, and deserves its own review. `Shourtcut` is a member of the model class, so renaming it would mean editing that model and every place that uses it. The handler name `WindowShortcutsModel_PropertyChanged` is also spelled slightly differently from the type. It is a member, not this local, so it stays too.

The main risk is missing an occurrence. The chain probably continues past the Id 14 branch, so I need to rename every use down to the end of the block, not just the ones near the top. The compiler helps here. Once the old declaration is gone, any leftover reference to the old name fails to build. I also need to check that no other variable called `objWindowsShortcutsModel` already exists in an enclosing scope of this method. C# rejects that kind of clash, so it would also show up as a build error rather than a silent change.

No other code has to change. Nothing outside this branch can see the variable. Doing the rename with the IDE's symbol rename, rather than a text replace, keeps the change confined to this local and avoids touching similar-looking strings elsewhere.

Since this is meant to be behaviour-neutral, a test should pin down the mapping rather than the name. Choosing the Windows Shortcuts function with an assignment string should set `SelectedShortcut` to the matching entry regardless of case. The resulting `Mapping` should have `MappingGroup.WindowsShortcut` and the expected assignment for representative Ids: 1 for keyboard emoticons, 25 for switch input method, 19 for narrator and 14 for lock. `oldButtonActionBaseModel` should hold a copy rather than the same instance. If such tests exist or are added, they should pass unchanged before and after the rename.